Opening a saved item whose event or alert can't be matched in the drop-down lists makes the form fail. The index assignment goes out of range. Switching the selection so no alert list applies also leaves stale alert entries bound. The form should load cleanly and show only the alerts that apply.

When the form loads an existing record, it walks cboEvents (and likewise cboAlerts), incrementing result until it finds the matching entry, then breaks. If nothing matches, the loop ends with result equal to the item count. That value is then assigned straight to SelectedIndex, which throws because it is one past the last valid index. I'll guard each assignment so it only runs when result is below Items.Count. When there is no match, the combo keeps whatever selection it already has, with no exception. I prefer this to rewriting the search as a lookup because it is the smallest fix and leaves both loops as they are.

Separately, the handler that rebinds cboAlerts only sets DataSource when selection is at least 0. A negative selection hides the combo but leaves the old list attached. A later lookup could then match a stale alert. I'll clear DataSource in that branch. A test should load a record with an event or alert missing from the list, and also switch to a negative selection and confirm cboAlerts is empty.